The bell logic is cluttered with explicit casts to kCustomWindow every time it shows or hides its notes window or its player. The casts add noise to every mode branch and reset method, make the code harder to read, and hide whether the fields already have the right type. The sibling chess logic has the same clutter around its quiz window. I want these calls written directly against the fields, with the bell behaving exactly as it does now: the same windows shown or hidden in each mode and on reset.

Right now LogicBell casts before every window call. In the Ring, Slow and Forces branches it guards with (bool)windowNotes and then calls Hide through a kCustomWindow cast. Electromagnet does the same with Show. Ring also hides player through the cast. The three stop paths that turn off waves and colours and stop ringAnimation also hide player this way. ResetWindowNotes and ResetPlayer repeat the pattern behind their truthiness checks. None of these casts does anything for the logic. They only restate a type.

The fix is to drop the casts and call Hide and Show on windowNotes and player directly. That only works if the declared types of those fields expose Hide and Show, so I need to confirm their declarations, probably in this class or in Logic, before touching the call sites. There is also a subtle risk. If a derived window type redeclares Hide or Show with new instead of overriding, a call through the field's own type could bind to a different method than the cast did. I'll check that kCustomWindow's Hide and Show are either the only definitions or are virtual. If they are, the change is purely cosmetic. The LogicChess quiz window follows the same pattern. There, logicChessWindow.Show() already runs without a cast, while SetButtonState, SetScores, SetQuestion, ClearAnswers and Hide go through a WindowQuiz cast. I'm cleaning those up in the same pass, which probably depends on that field being declared as WindowQuiz.

I'm keeping the other guards as they are. The (bool)windowNotes and (bool)player checks stay, because removing the casts has nothing to do with the Unity null semantics of those objects. The rest of each mode branch is also untouched: ForceButtonState(true), the ringAnimation clip swap that only restarts when the clip differs, SetArrowsVisible and SetupRing.

A test should show that behaviour is unchanged. Entering Ring hides both windowNotes and player. Slow and Forces hide windowNotes, and Electromagnet shows it. Each stop path hides player. The reset methods hide their windows only when they are present. A missing windowNotes must still be skipped without throwing.